The audio code has small clutter that makes it harder to read and triggers warnings. The update loop keeps an unused local copy of the listener position, PlaySound's parameter has a vague name, and LoadMusic uses a temporary it doesn't need. Tidy these up without changing behaviour.

In the per-instance update, a local `lp` is assigned from `Listener.Position` and never read, because the distance calculation calls `Listener.Position` directly. It only produces an unused-variable warning, so I'm dropping it rather than switching the distance call to use it. Both forms read the same value, and removing the dead line is the smaller edit. `PlaySound(object obj)` is probably a callback that only casts its argument to `SoundCue` and passes it to `PlayCue`. Renaming the parameter to `cue` says what the object is. The type and cast stay the same, so callers aren't affected.

In `LoadMusic`, the loaded `Song` goes into a temporary `song` and is then assigned to `audioManager.currentSong`. I'm assigning the result of `musicContent.Load<Song>` straight to `currentSong`. The load call, its index into `MusicNames`, and the ordering are unchanged. No other file needs to change. There is no behaviour to pin with a new test, and a clean build without the warning is enough.